In the hosted game scene, several stage objects do not behave the way they should. A boss's weak point is an empty object, so shots pass through it and it never takes damage. Block enemies are hit as circles, though they are drawn as squares. An enemy's damage point does not know which object it damages. Damage walls get a round trigger instead of a box spanning their two end points, so they hurt in the wrong place. These objects need colliders and wiring that match their shapes, so collisions and damage work as in the real game.

Right now the builder registers the WeakPoint prefab as a bare blank object: no tag, no layer, no collider, no DamagePoint. Nothing can hit it, so a boss that relies on weak points cannot be damaged through them. I want it set up like an enemy: the "Enemy" tag and layer, a CircleCollider2D of radius 0.5, and a DamagePoint. The radius is my own pick, since there is no size to copy. I build it as a local object first and then register it, as the other prefabs are.

For enemies, every actor currently gets a CircleCollider2D of ACTOR_RADIUS and an unconfigured DamagePoint. When the extra component is Block, I want a BoxCollider2D sized 2 × ACTOR_RADIUS on each side. That covers the same extent as the circle, but as a square, so blocks stop corners from leaking through. I also set DamagePoint's m_targets to a list holding the enemy object itself. Otherwise the point probably has no object to pass damage on to. I use UiKit.Set because the field is private and not covered by the general wiring. I still need to check the field's type against the list I am giving it.

The effect builder adds a circular trigger to every effect before the component, then calls Arm, then wires DamageWall's m_point1 and m_point2 to the child GameObjects. DamageWall needs a BoxCollider2D trigger of its own, wired into m_boxCollider2D, and its point fields are probably Transforms, so handing them GameObjects is a type mismatch. My plan is to branch on the kind. DamageWall gets a box trigger plus the Transform children, and every other effect keeps the circle trigger. Arm moves to the end, so it runs on a component whose collider and explicit fields are already in place. I assume Arm fills in whatever is still unset and should not see a half-built object, but I should check what it does. The cached s_effect early return stays as it is.

A test should build the game prefabs and check a few things. WeakPoint has the Enemy tag, the Enemy layer, a circle collider and a DamagePoint. A Block enemy has a box collider and no circle, and other enemies keep the circle. Each enemy's DamagePoint targets its own object. A DamageWall has a trigger BoxCollider2D referenced by m_boxCollider2D and Transform end points, while other effects keep a circular trigger.